On the existing condition set details page, and on several similar detail and selection pages, things break after you return to the page. This happens when you press Back or close a page opened on top of it. Commands that touch package data then fail, because the page's package services were released when it left the screen and are not available when it shows again. Returning to a page should leave it fully usable, with the same package it was opened for, just as on the first visit. This matters because users move back and forth between these pages all the time.

Right now Initialize builds all eight package-scoped services from their factories, using _parameter.PackageId. These are activities, assets, condition items, inventory items, condition sets, locations, picklists and geometry recalculations. ViewDisappeared disposes every one of them. The page's view model outlives its view, though. When the user goes back to it, or the page pushed above it closes, the navigation framework probably shows the same instance again. It runs the appearing and appeared hooks but does not call Initialize again. So the fields still point at disposed services, and the next command that reaches a service runs into a disposed object.

I don't want to move creation out of Initialize. Initialize calls base.Initialize only after the services exist, and then loads the grids through them, so the services have to be there before that. Dropping the disposal in ViewDisappeared isn't right either. The page can be covered for a long time, or never come back at all, and holding package services open in that state is what the disposal exists to prevent. The simplest change keeps both sides as they are. I'll pull the eight factory calls into one private CreateServices method and call it from Initialize. I'll add a _servicesDisposed flag that ViewDisappeared sets once it has disposed everything. Then I'll override ViewAppearing to call CreateServices again when the flag is set, before base.ViewAppearing, so the services are back before anything on the page can run a command. CreateServices clears the flag.

The flag covers the first appearance. Initialize has already created the services and the flag starts false, so ViewAppearing does nothing and the first set isn't built twice and leaked. I'm relying on Initialize completing before the first ViewAppearing. That's probably the framework's order, but I need to check it. If ViewAppearing ran first, _parameter would already be set from Prepare, so CreateServices would still find a package id. Without the flag, though, Initialize would then build a second set over the first. Rebuilding always uses the same _parameter.PackageId, so the page stays on the package it was opened for. State loaded earlier, such as the condition item dictionaries, isn't reloaded. The fix only makes the services usable again.

The same pattern applies to the other pages that create services in Initialize and dispose them in ViewDisappeared. These include the activity selection page, the existing inventory set page and the existing condition item page, and probably others. Each gets its own flag, CreateServices, and ViewAppearing override, with its own list of services. I'll give every copy the same summary comments so the reason for the override is clear wherever it appears.

A test should drive the view model through Prepare, Initialize, ViewAppearing, ViewAppeared, ViewDisappeared, then ViewAppearing again. It should check that each factory's Create is called exactly twice, both times with the package id from the parameter. The services held after the second appearance should be new instances, not disposed ones. A first appearance straight after Initialize should not call the factories again.